The IOT listener always subscribes to the topic named in its `mqttTopic` setting. It cannot be pointed at another topic when it starts, so an end-to-end test cannot give it a topic of its own. The listener should accept the topic on the command line and fall back to the configured value when none is given.

Right now `Main` takes no arguments. It calls `Ajuste("mqttTopic")` twice: once to pass to `iniciarEscuchaMensajes` and once to print the "Escuchando" line. Starting the listener against an isolated topic, such as `M{id}/+/+` for a test station, would mean editing the shared configuration, and that would affect every other process using it. I will add `string[] args` to `Main`. The topic becomes `args[0]` if present, otherwise `Ajuste("mqttTopic")`. I resolve it once, before the connect loop, and use that one value for both the subscription and the printed line. That way they can't diverge, and the config is read once instead of twice.

With no arguments, behaviour stays exactly as before. Any arguments after the first are ignored. The integration test that starts the listener under mono now passes `M{id}/+/+` and publishes to `M{id}/br{id}/...`. It should confirm that the printed "Escuchando" line arrives and that the messages land in the database. The connection settings still come from the configuration.